A digit-only text box behaves badly. When the 0x2111 message arrives, the control never passes it on to the base handler, so default WinForms processing is lost. The saved caret position is also wrong because the whole EM_CHARFROMPOS result is stored. Typing must keep working normally.

Right now WndProc only looks at message 0x2111, which is an internal WinForms value with no documentation. When the text matches PATTERN it saves Text and a caret index. Otherwise it restores or resets those buffers. The base handler is only reached through the else branch, so the control itself swallows 0x2111. Whatever WinForms does with that message never runs. Also, EM_CHARFROMPOS returns the character index in the low word and the line index in the high word. Casting the whole result to int gives a wrong bufferIndex once the high word is nonzero.

My fix is to drop the else branch and call base.WndProc for every message after the digit check runs. I will mask bufferIndex with 0xFFFF and update both comments to match. Masking follows the documented layout of the return value. It is simpler than a LOWORD helper, and the cast already yields an int, so no further conversion is needed. One catch is that the low word caps indexes at 65535, which is probably fine for a digit field. A test should type a digit and then a non-digit, and check that the text and caret return to the saved values. It should also confirm that 0x2111 still reaches the base handler.